When merging new data into a range already on the sheet, the existing range is read according to the current column-header setting, not according to whether that range actually has a header row. A range's header row can then be read as data, or its first data row lost. Reading should follow what the range really holds.

Right now both calls to FillDataTableFromRange pass showColumnHeaders. The first call, used when the range has as many data columns as dataTable, also collects nonListItemRowIndexes. The second is for ranges whose column count differs. showColumnHeaders describes how we want to write. It does not describe what is already in the cells. When the two differ, the first row of the existing range is wrongly skipped or wrongly kept. That in turn shifts the row indexes that the merge relies on.

I'll pass hadHeaders in both branches instead, so the read matches the range's real layout. I won't touch showColumnHeaders itself, because the later write still needs it to decide the output. Column names from tmp are stripped afterwards anyway, so only row alignment is at stake.

The merge compares rows with the DataRow comparer. Its hash accumulates in Integer and can probably overflow under checked arithmetic, so it needs to stay in range as well.

Tests should pin down that a pop-up list in an empty sheet writes the header "region" and "East" into B2:B3, with validation on B3.